Several data-access methods store a query result in a throwaway local, such as `seq`, only to return it on the next line. This clutters the repositories and buries the actual query. They should return the expression directly, with identical results and behaviour.

In this repository the sequence lookup filters `CurrentAccountTransactions` by `cha_evrak_tip` and `cha_evrakno_seri` and takes the maximum of `cha_evrakno_sira` cast to `int?`. `GetValueOrDefault()` then turns an empty set into 0. The result goes into `seq`, which is returned at once. The local adds nothing. It has no name that explains anything beyond the comment above it, and it is never inspected. The same pattern repeats in the e-invoice, count-result, order and current-account balance repositories, so I am cleaning them together rather than leaving the style inconsistent.

I am returning the expression in place and leaving the query untouched. That means the same filter, the same nullable cast, the same zero fallback and the same `customContext ?? Context` choice. The comment about two callers racing to the same maximum stays accurate, because that concurrency behaviour does not change, and fixing it is out of scope here. A test should pin down that an empty serial yields 0 and that existing rows yield the highest `cha_evrakno_sira` for that type and serial.